Every time a car takes first place, the leader announcement creates a new speech synthesizer. That object is never kept or disposed. Over a long race, lead changes pile up abandoned synthesizers and their resources. Announcements should reuse one tracked voice and release the previous one.

Right now both places in this form where a lead change is announced build a local SpeechSynthesizer and call SpeakAsync on it. Those places run when the position change is positive, px.Pos is 1, _voce is set and px.partorota is false. Nothing holds a reference to the local, so it is never disposed. It also stays alive only as long as its async speech keeps it alive. The form already has a _vocal field used for the start-of-race voice, which elsewhere is now disposed before being replaced. So the obvious fix is to route the leader announcements through that same field. Each time I dispose any existing _vocal and create a fresh one, then speak.

I create a fresh instance rather than reusing one and cancelling. That keeps the behaviour close to today's. The difference is that an announcement still in progress gets cut off when a new leader is announced right after. That seems acceptable, because the newest leader is what matters. The null-conditional call covers the case where _vocal was never set. The same pattern should go into the sibling race forms that carry copies of this announcement logic. Disposing _vocal when the form closes still needs a look. A test should check that repeated lead changes leave only one live synthesizer.